In the ID3 tag reader, the local that holds the TYER frame text is called `time`, yet it only ever carries a year. The misleading name makes the tag-parsing code harder to read and maintain. This should be tidied as part of a wider naming cleanup in the tag and playlist readers, with no change in behaviour.

Inside the loop over `Frames`, a string declared at the top of the iteration is used only in the TYER case. That case trims the frame text, checks that it is non-empty and at least 4 characters long, and parses the first four characters into `tag.Year` with `Int16.TryParse`. Calling that variable `time` suggests a time-of-day value, which is misleading. I'm renaming it `year`, which is what it holds. This is a rename only: the null-conditional trim, the length check against 4 and the substring parse all stay exactly as they are, so parsing results cannot change.

The same cleanup reaches other readers. In the APE tag code, `time` becomes `date`, since that value may hold a longer date string that gets tried from both ends. In the M3U reader, `lst` and `c` become `files` and `trimChars`. Existing year-parsing tests should keep passing unchanged, and no new test is needed.